A tracking box's ID or type label only appears when the trajectory flag is on, so turning on "show object ID" alone shows nothing. The label should follow the box plus the ID/type-tag flags, and the predicted path should stay tied to the trajectory flag.

Today in TrackingBoxProperty, is_showIDText is computed as is_showTrackBox && Is_ShowTrackTrajectory, and is_ShowMotionPath is just a copy of it. That couples two unrelated things. The label's visibility ignores Is_TrackingBox_Show_ObjID and Is_TrackingBox_Show_TypeTag, even though those flags decide what the label says. The cleanest fix is to split the two. The label shows when the box shows and either the ID or the type-tag flag is on. The motion path shows when the box shows and the trajectory flag is on. I keep the box condition in both so that neither appears over a hidden box.

The existing test hides this because it turns on the trajectory flag before checking the label text. I'll reorder it. With only the ObjID flag set, a track should read "7" with its ID_text object active and its lineRenderer object inactive. Only after that should the trajectory flag be turned on. The later type-tag and ObjID-off checks should keep working.